The chat event list viewer form is hard to read because its names say little. The field holding the main form is just `p`. The one-shot timer that clears the "File Saved" label is `atimer`, and its handler follows that name. Each optional-text dialog is held in a local called `str`, which reads like a string. On top of that, a private delegate type exists only to marshal the timer callback onto the UI thread. I want these names to describe their roles and the extra delegate to go away, with no change in behaviour. This is part of a wider naming cleanup across the project.

Today TE2ChatEventListViewer keeps its parent in a field named `p`. The constructor assigns it from `parent`, and the test-send code calls `p.TwitchChatWaitList_ReplaceName` and `p.TwitchLine_AddList` on it in two places. A reader meeting `p.TwitchLine_AddList(...)` in the middle of a long method has to scroll back to learn that `p` is the Form1 main window. Renaming it `mainForm` makes those calls read plainly. There is no reason to change the type or the constructor parameter name `parent`.

The save feedback works like this. After a save, labelFileSaved shows "File Saved". If no timer is pending, a System.Timers.Timer of 1500 ms with AutoReset off is created and started. Its Elapsed handler runs on a thread-pool thread and calls Invoke with a delegate wrapping HideFileSaveSuccessedMessage. That method clears the label, then stops, disposes and nulls the timer. The field name `atimer` and handler name `Atimer_Elapsed` say nothing about what the timer is for, so I'm renaming them `fileSavedTimer` and `FileSavedTimer_Elapsed`. The private `atimerMessager` delegate is a parameterless void delegate, the same shape as the framework's MethodInvoker. I'll construct a MethodInvoker in the Invoke call and delete the custom delegate type. I'm choosing this over a lambda because it keeps the existing form of the call and is just as clear. I'm leaving HideFileSaveSuccessedMessage's name alone to keep this change to what I set out to fix. The "pending timer is not restarted" behaviour must stay exactly as it is. The null check, the 1500 interval and AutoReset = false are unchanged. Only the identifiers differ.

The three handlers that open TE2TreeViewAddOptionalText each hold the dialog in a local named `str`. Since the code then reads `str.KeyText` into `trName`, `str` looks like a string and misleads. Renaming it `dialog` in all three places, including the command-mode one constructed with `true`, is a purely local change. `trName` itself is fine and stays.

Everything I'm renaming is private or local, so no callers outside this class should be affected. It's still worth a quick search to confirm that nothing else refers to `atimer` or `atimerMessager`, for example the designer file. Because Elapsed is wired in code rather than in the designer, the handler rename shouldn't touch generated code, though I'll check. The same cleanup is happening in sibling files, such as the WebSocket settings serializer locals, JsToCs's form field and TE2TwitchAuth's token parsing names. This file is just one part of that pass and needs nothing from them.

Edge cases come down to keeping semantics identical. MethodInvoker and the old delegate have the same signature, so Invoke behaves the same. If the form is being disposed when the timer fires, Invoke will behave the same way it does today. This change neither fixes nor alters that.

There's no new logic, so the test is behavioural equivalence. After a save, the label shows "File Saved" and clears about 1.5 s later. Saving again inside that window doesn't extend it. Each add-optional-text or add-command dialog still rejects an empty name or the placeholder. The test-send path still substitutes "test" / "_testtwitchid" through the main form. A clean build is the main check that every rename was carried through.